The self view cannot currently follow whether the conference is in full screen, and it has no way to re-read its state after the devices connect, so it can show a stale preview. It should hide or show along with the page presenter and refresh once the devices are up.

SelfViewViewModel today carries its blur flag and an empty constructor taking an ILoggerFactory. It knows nothing about the conference's full-screen state. It also has nothing to call once the devices finish connecting, so bindings that read device-dependent state probably keep whatever values they had before the connection. ParticipantViewModel is getting the same pagePresenterVisible observable property, defaulting to true. I mirror it here so the conference can set both the same way. The true default means the self view stays visible until full screen is entered.

For the refresh I raise OnPropertyChanged with string.Empty, which tells WPF/WinUI bindings that every property may have changed. I prefer that to listing names, because the view model's state can grow and a full re-read is what "read your state again" means. The conference side still needs to call UpdatePreview after the devices connect and to set PagePresenterVisible on entering or leaving full screen. A test should check that the default is true and that UpdatePreview raises PropertyChanged with an empty name.